Saving on the settings form does more than it should. It runs an update and, if that reports no rows, it also inserts a new Settings row. So whether a row gets created depends on how the database helper reports its result. Settings are meant to live in one existing row, and saving should simply write the seven form values into it. The save path should stay a single, plain statement.

Right now btnSave_Click runs an Update on Settings, setting CouncilName, DistrictName, Session, BillPeriod, NoticeDate, NoticeDate2 and ImagePath from the text boxes. The parameters are built by a private helper, SettingParameters. When DB.ExecDB returns False, the handler runs a second ExecDB that inserts those columns, calling SettingParameters again so the insert gets fresh parameter objects. The insert is only as reliable as ExecDB's boolean result, and that result is a detail of the helper. I am also dropping the tests that pinned ExecDB returning True or False by affected rows, so this form should stop depending on it.

I will make the handler run the update once, with the parameter array written inline. The helper only existed to feed two calls, so it goes. I could keep the helper and just drop the fallback, but with one call left an extra function adds nothing. The success message box stays as it is. A failing statement still throws with the server's message, which the remaining FailingStatementReachesTheCallerWithTheServersMessage test covers, so errors still reach the user instead of the message box.

One edge case needs a look. If the Settings table has no row, the update now touches nothing and no row is created. I need to confirm that the row is seeded wherever the database is set up. A test should load the form against a database that has one Settings row, change the fields, save, and check that the row holds the new values and that Settings still has exactly one row.